When a user picks a report file to import and that file can't be read (for example it is locked, missing, or access is denied), the form crashes with an unhandled exception. The user should instead see the error message, and nothing should be inserted.

Today, after the user confirms the open-file dialog, I read the chosen file with System.IO.File.ReadAllBytes into objReport.StiReportFileStream and then call m_StiUserReportDA.Insert. If the read throws, because the file is in use, was removed, or permissions are lacking, nothing catches the exception at that point. It escapes the handler, and the user gets a crash instead of a message. The later code already wraps its own work in a try block, but that block only begins after a successful insert.

I'll wrap only the read in a try/catch. On failure it shows ex.Message through XtraMessageBox with this form as owner and returns, so Insert never runs and no record without content is created. I'm keeping the catch narrow rather than widening the existing try around the insert, so a read failure stays apart from database or designer errors. A test should point the dialog at a locked or missing file and check that a message appears and that Insert is not called.